The window-drag detection that hides and restores the overlay relies on a bare literal 2, used in four places, as the number of location-change events needed. Give that threshold a single name so it reads clearly and can be tuned in one place, with unchanged behaviour.

Right now the handler counts location-change events in m_startDragging. Once that reaches 2 and the overlay isn't already hidden, it calls HideOverlayWindow and sets m_bhidden. When events arrive without a location change after dragging has been recognised, m_stopDragging increments, and once it exceeds 2 the m_overlay handling runs. The literal 2 is repeated four times, so its meaning is unclear. Changing it means editing every spot, and missing one would break the start/stop pairing.

I'll introduce a named constant, DragRecognitionCount, holding 2, and use it in all four comparisons. I'll keep each operator exactly as it is (>=, >, <, >=) so that behaviour doesn't change. Notably, stopping needs one more non-moving event than starting, because that check uses >. A test should confirm the overlay hides after the second moving event, and that the stop branch fires only on the third consecutive non-moving event.